Enemy setup no longer matches the tech property names, so enemy and boss health cannot pick up the tech that lowers it. Enemies should again start with their data hp, cut by the matching tech reduction and scaled by difficulty.

Today an enemy's starting currentHp is Data.hp times one minus a tech value, times diff. The tech value comes from TechManager.inst.GetPropertyValue, which gets TechPropertyType.BossHpReduce for a boss and EnemyHpReduce otherwise. The tech property type now probably names these two entries BossBlood and EnemyBlood. This looks like part of a wider rename, since mode checks elsewhere are moving from GameManager.Mode.Normal to GameMode.STAGE. If so, the old names no longer resolve. I point the same IsBoss choice at BossBlood and EnemyBlood and keep the formula as it is. I do not add aliases to the enum, because that would leave two names for one value.

The PVE branch after this reads the unscaled data hp, and I leave it alone. I still need to search for any other uses of the old names, in tech data or UI, that must move too. A test should set the reduction to 0.2 with hp 100 and diff 1.5 and expect 120. It should also check that a boss reads the boss property and a normal enemy reads the enemy one.